When the score manager syncs high scores from the mobile leaderboard, it reads the player's leaderboard value into a local named `score`, in both the normal and timed branches. Inside a class that is all about scores, that name makes it hard to tell which score is meant: the leaderboard value, the current game score, or the stored high score. This is a readability cleanup with no change in behaviour, matching similar renames across the project.

In both branches that reconcile against the leaderboard, the code fetches the leaderboard, asks for the current player's all-time global score, and converts `playerScore.LongScore` to an int with `System.Convert.ToInt32`. The result goes into a local called `score`. If it is greater than `highScore` (or `timedHighScore` in the timed branch), it replaces the stored value, and the text label then shows that stored value. The trouble is only the name. In a ScoreManager, `score` reads like the score of the game in progress, so a reader has to look twice to see that this is the value pulled from the game service. I'm renaming it to `leaderboardScore` in both places, so the comparison plainly reads as leaderboard against stored high score.

The same kind of vague-local renaming is going on in other classes in this pass: `temp` becomes `record` or `elapsed`, `x` and `y` become `rowOrColumn` and `line`. So I'm keeping this one strictly to the rename. The comment warning that `Convert.ToInt32` throws OverflowException on out-of-range values stays as it is, and so does the conversion itself. Fixing that is a separate matter from a naming change. Each local is scoped to its own if-block, so the rename can't clash with anything else. A test has little to pin down beyond confirming that the higher value still wins in both the normal and timed paths and that the label text is unchanged.